When "select all" is toggled in the task grid or the subtask tree, tasks get marked as linked but their selected state doesn't follow. Any code that reads the selected state then sees stale values. Select-all and deselect-all should update the selected state together with the linked state, so the two always agree.

The select-all handler loops over the grid items, casts each to ResolvedTaskWrapper, and sets isLinkedTask to true or false. On deselect it also calls dgTasks.UnselectAll(). The handler for AllSubTasks does the same for isLinkedTask only. IsSelected is never touched here. Elsewhere the selection logic is changing so that IsSelected follows isLinkedTask: dgTasks_SelectionChanged now copies isLinkedTask into IsSelected for added and removed items, and the per-row checkbox sets IsSelected from its checked state. The bulk paths are the remaining gap. Relying on SelectionChanged to fix things up isn't enough, because the subtask tree has no such event and UnselectAll only raises it for grid rows that were actually selected.

The simplest fix is to assign both flags in one chained statement in all four loops. Then the grid and the tree stay in step no matter which events fire. A test should check that select-all and deselect-all leave IsSelected equal to isLinkedTask for every item in both the grid and AllSubTasks.